In the sync tests, two scenarios stand in for a server-revoked token by writing a made-up token into Settings.GeneralSettings. Each test builds that token with its own copy of the same line. The duplication makes the intent harder to read, and the copies can drift apart. The tests should express "her token has been revoked" in one shared place, so every scenario simulates revocation the same way.

Two tests write Settings.GeneralSettings with an identical serialized AuthToken whose access_token is "revoked", expires_in is 3600 and CreatedOn is DateTime.Now. The first one does it after bringing connectivity back and then expects the "Unable to complete sync, please try logout and login again" alert. The second does it after SignIn and before Start, so the app starts with a token the server doesn't know. I'm pulling this into a small private static helper next to the existing helpers that adjust the stored mobile and read it back. I'm not passing parameters: both callers want exactly the same token, and a fixed helper keeps the name self-explanatory. The doc comment moves onto the helper, and the inline comment in the startup test stays because it explains why that test needs the failure.

Timing is the edge case that matters. The app reads the token each time it syncs, and libService in App is now a local built from the current settings, so each call site has to keep the helper exactly where the old line was. Behaviour and assertions stay as they are. The tests should still prove that a revoked token at sync time, whether from the menu or on startup, leads to the failure alert and not a successful sync.